The EF Core mapping for Filial links records wrongly. Several branches can share one fiscal head office, but the mapping allows only one. Closings (Fechamentos) join to the branch name, not to the branch code, COD_FILIAL. Both links should match the actual data model.

Right now the MatrizFiscalNav relationship is configured as one-to-one, with a foreign key of Filial through MatrizFiscal. EF treats a one-to-one dependent's foreign key as unique, so two branches that name the same head office would clash. In practice many branches point to one matriz, and there is no inverse navigation. So I'm making it a many-to-one from the branch's side using WithMany() with no argument, and keeping MatrizFiscal as the key.

The Fechamentos relationship sets no principal key. EF therefore matches the closing's CodFilial against Filial's primary key, the branch name, when it should match against COD_FILIAL. I'll add HasPrincipalKey on CodFilial rather than change the primary key, because other mappings probably depend on the name-based key. The principal key makes CodFilial an alternate key, so it has to be unique and non-null, and I should check the data for that. A test should confirm that closings load for the branch whose code matches. It should also confirm that two branches can share one MatrizFiscal. I'll update the nearby comment too.